Clearing the multi-select organization filter (FOrgIdMul) on the report makes the plugin crash with a null reference, because the change handler assumes a new value is always present. Emptying the selection should work and should simply leave the selected organization list empty.

In the data-changed handler, the "FORGIDMUL" case builds selOrgId from e.NewValue. It checks whether the runtime type name is "String[]" and joins the array with commas, or else calls ToString(). Both branches dereference e.NewValue, starting with GetType(). When the user clears the multi-select, the new value is probably null, and the handler throws before it gets to syncing FOrgId. The smallest fix is to test e.NewValue for null first and set selOrgId to string.Empty in that case, which is what "no organizations selected" means for a comma-separated list. I'd rather do that than catch the exception or move the logic around, since the existing type dispatch is fine for non-null values.

After that the handler goes on to read FOrgIdMul as a DynamicObjectCollection and join the FOrgIdMul_Id values into FOrgId. If the collection itself comes back null when the field is cleared, that line will also fail, so it still needs a look. A test should clear the field and check that there is no exception, that selOrgId is empty, and that a string[] value or a single value still produce the same list as before.